Several POS pages, including this shop-setting page, carry `using` directives for namespaces they never use. The noise clutters the files, produces unused-using warnings, and couples pages to modules they do not need. Unused imports should go, with the build and behaviour left unchanged.

This shop-setting page imports `DALLALIN.RMS.Business.Managers`, `DALLALIN.RMS.Models.GlobalModel.Configs` and `DALLALIN.RMS.POS.Dialog`. As far as I can tell it resolves nothing from any of them. It still relies on `Business`, `Business.Services`, `Common.Platforms`, `Models.ViewModels.Configs` and the POS component and terminal namespaces, so those stay. The same cleanup runs across the other POS pages. A new `CacheManager` now lives directly in `DALLALIN.RMS.Business`, which means its lookup no longer depends on a `Managers` import.

The risk with pruning usings is that a type name silently rebinds or fails to resolve. I should check whether any identifier here came only from the three dropped namespaces, and whether dropping one exposes an ambiguity. Sibling pages hit that case with `PrintService` and needed an alias. There is no runtime behaviour to test. The check is that the project compiles cleanly, with no new ambiguity errors, and that the page still renders and saves local config as before.